The data tests describe behaviour that users should not get. The saved-tests list that feeds the home page is only checked after a test has been completed, and it is expected to still show that completed test, which would let a finished run be resumed. The test listing is checked only by test id, so it cannot tell whether a test offered in both Training and Testing mode shows up once for each mode. The tests should expect a completed test to leave the saved list, and should pin the expected test and mode entries.

The repository test for a user test saves a guide, reads the saved data, completes the run through CompleteUserTestAsync, and only then calls GetSavedTestsAsync for user 1001. It then finds the completed test in that list by testResultId and checks that its testName is "Word 2013 Basics". That means the suite expects a finished test to stay in the saved list. The home page, SavedTest, is meant to show runs the user can go back to. A completed run should not be among them, so this expectation is wrong.

I want to keep the existing check that a saved, uncompleted run is listed with its name, so I move the GetSavedTestsAsync call to just after SaveUserTestAsync and GetSavedTestDataAsync, before completion. That keeps the savedTests name and the "Word 2013 Basics" assertion as they are. After CompleteUserTestAsync I read the list again into a new variable, savedAfterComplete, and assert that no "test" element there has this userTestId as testResultId. I do not simply invert the old assertion, because then nothing would confirm that the saved run appeared in the first place. The rest of the test stays the same: completed data, the stored guide, and the save attempted after completion.

The test listing assertion compares only testId values against "101" and "103", so it cannot see modes. The listing probably now returns one Test element per test and mode. I change the projection to join testId and the mode attribute, and I expect "101 Testing", "103 Training", "103 Testing" in that order. That pins both the set of entries and their order, and it would catch a mode being dropped or duplicated. The trial listing probably has the same per-mode shape, but that test only cares which trial tests are offered. So I apply Distinct to the testId values and keep the expected "100", "102". I am relying on Distinct preserving first-seen order, which LINQ to Objects does.

Whether the repository and its stored procedures already filter completed runs and return per-mode rows still needs a look before I trust these expectations. If a test fails, the fix belongs in the data layer, not in loosening the assertions. Other tests in this pass also change, for example the VerifyTest calls moving to ETestRunType.Live, but they do not touch this file's setup.